The smart-sensor watchdog code checks the configured action against a bare 0 and dispatches channel events on bare numbers 1, 2 and 4. Readers cannot tell what these numbers mean, and they can silently drift from the real definitions. The checks should use the existing named values, and behaviour must stay exactly the same.

Right now `_isEnabled` is computed as `SoftwareWatchdogTimer.Action.TypeValue != 0`. The event handler switches on `(int)e.Data.ID` with cases 1 and 2, which carry the exit code string, and case 4, which stamps `_aliveTimeStamp`. Only the comments explain these numbers. The project already has names for them: `SoftwareWatchdogTimerAction.None`, and the close-begin, close-end and alive IDs in `ChannelEventSource.EventId`. I want the comparison and the case labels to use those names so intent is visible and a renumbering follows automatically. Comparing with `SoftwareWatchdogTimerAction.None` also avoids relying on the literal-zero enum conversion.

The switch stays on `(int)e.Data.ID`, so the `EventId` members have to be usable as int constants in a case label. I should check that they compile that way and that their values really are 1, 2 and 4, and that `None` is 0. Otherwise this becomes a behaviour change. The "IDs 1 and 2" comment still needs a look so it matches the names. A test should check three things: a sensor whose action is `None` ignores events, close events replace the action, and an alive event refreshes the timestamp.